In the streaming panel settings handlers for the header and emoji checkboxes, the checkbox state is held in a local called `bln`, which says nothing about what it means. This matters most in the emoji handler, where the value is overridden before it is saved. I want these locals to have descriptive names so the handlers read clearly, with the saved settings and refresh behaviour left exactly as they are.

Both handlers read the checkbox with `IsChecked ?? false` into `bln`. In the header handler, `bln` is written to `StreammingPanelProperties.AllowHeader` when `mainWindow` is not null, then settings are saved and the open panels refreshed. In the emoji handler, `bln` is forced to false unless mixer mode is active or translation is enabled, and is then written to `AllowEmoji` and saved. Because the emoji value can differ from the checkbox after that override, a generic name makes it harder to follow what actually gets stored.

I am renaming the locals to `allowHeader` and `allowEmoji` to match the properties they feed. This is a pure rename. The `? true : false` expressions are redundant, but I leave them alone so this stays a naming-only cleanup. The same sort of vague naming, such as `removarkValue` and `fileName`, is probably being cleaned up in related settings code at the same time. No behaviour changes, so the existing tests should still show a checked emoji box storing false when translation is off and mixer mode is off, and the header flag being saved only when a main window exists.